The quality-button script has a public flag named `ones` that is meant to stop a single tap from sending the quality change twice. The name reads like a typo and hides what the flag is for. Give it a name that says what it does, and keep tap behaviour exactly as it is. The same kind of unclear-name cleanup is happening in other scripts.

In `QualityIDHolder` a fresh touch starts when `Input.touchCount > 0` and `lastTouchDown` is false. At that point the flag is set to true, `initTouch` is recorded, and a raycast is done on layer 5. On release, if `(endTouch - initTouch).magnitude` is under 10 and the flag is still true, a ray is cast again. If it hits this button's own collider, `setQuality` is sent with `qID` to the object tagged "dicedialog" and the flag is cleared. So the flag means "send at most once per touch", and `once` says that directly. The summary comment also names the field, so it has to change with it. I'll do only the rename, with no change to logic or access level. Making the field private would be tidier, but that is a separate change and could break anything that reads it.

Because the field is public, Unity probably serializes it. Any scene or prefab that saved a value for `ones` would lose that value after the rename. The impact looks small: the field defaults to true and is reset to true on every new touch. Still, I want to check the scenes and prefabs, and search other scripts for references to `ones`. A test should confirm that a short tap on the button sends `setQuality` exactly once, and that a second release without a new touch sends nothing.